Computing a concept's depth hangs the application when the concept model contains a cycle of navigable relations. The recursive walk back through source concepts never terminates, probably ending in a stack overflow. Depth calculation should finish on cyclic models and report "not found" when the target cannot be reached. Separately, removing the parent resize handler should work when the former parent is any kind of control, not only a panel.

findDepth starts from parent and, for every navigable relation whose toConcept is that parent and whose fromConcept is non-null, recurses into fromConcept with depth+1. It returns depth when target equals parent and otherwise -1 after trying all relations. No concept is ever remembered, so a cycle such as A→B→A makes it recurse forever, which its own doc comment admits. I'll keep the protected findDepth(depth, target, parent) signature so callers don't change. It will delegate to a private overload that carries a Hashtable of visited concepts. A concept already in the table returns -1, and otherwise it is recorded before its relations are walked. The target check stays first, so reaching the target through a concept seen before still counts. Sharing one table across all branches makes the walk linear. Because it is depth-first, the depth returned may not be the shortest path, but that matches the current first-hit behaviour. A test should build a two-concept cycle with an unreachable target, expect -1 and no hang, and check that a plain chain still gives the right depth.

In ParentOnResize, the sender is cast to Panel when unsubscribing parentHandler. If the old parent was some other Control, that cast probably throws. Casting to Control is enough, because Resize is declared there.